The Complementaire sync controller is hard to read and partly misleading. The comment above the m_correspondance table lists the columns in the wrong order and under the wrong names. The variable that holds the complementary's code (Com2) has a name that says nothing about what it holds. The error logging looks up the name element a second time. The header comment should match the real column meaning, in line with the other controllers, and the validation code should say what it does.

Each row of m_correspondance holds the Access name first (SyncUuid, NumeroTeleDefaut, CompNom), then the SOAP name (Com1, Com2…), then a label, a format flag such as PK or OLD_PK, and a default. The comment above it claims "SoapName, AccessName, Xmodem, isXmodem, Fonction", which is simply wrong. I rewrite it as AccessName, SoapName, Label, Format, Default, and I use the same wording in the CompteBancaire controller and the one that uses Tra fields, so every table reads the same. In GetOnlyValidElementsPrimKey, the Com2 element is stored in codeSTel, a name that does not describe the complementary's code. I rename it codeComplementaire. The null-code branch also calls findElementByName for "Com3" again into nomST, even though nomComplementaire already holds that element and has already been checked just above. So I reuse nomComplementaire and drop the second lookup.

Value is already a string, so calling .ToString() on it adds nothing. I remove it here and in the matching Patient logging call. None of this should change behaviour. The same elements are kept or skipped, and the same JournalErreurSync messages are written. The nested check inside the null branch still tests the code a second time, so its else path probably deserves its own look. A test should confirm that an element missing Com2 is skipped and logged with "le code", and that one missing Com3 is still rejected.